When the file name entered is too long, or file creation fails for another I/O reason, the program does not handle it the way it handles the missing-admin-rights case. It should print a clear message naming the file and path, then exit cleanly, without asking whether to write to the file.

The file-creation block already has a catch for the permissions case. That catch prints that administrator rights are needed for creatorpath and then calls PromoList.action.taskkill(). Any other failure from creating the file escapes that handler. A name of a few hundred characters would probably throw a PathTooLongException, which derives from IOException, and a disk or sharing error would throw a plain IOException. In those cases the user gets no friendly message.

I'll add a separate catch for IOException next to the existing one. Catching the base type covers the too-long path and the other I/O errors in one place, and it keeps the permissions message distinct. Its message includes both creatorfilename and creatorpath, because either one may be the cause. It then calls taskkill the same way. Whether taskkill really stops execution before the "Желаете ли…" prompt still needs a look. A test that feeds a valid directory plus a 300-character name should check that the new message appears and that the prompt does not.